The desktop client can be shown in Chinese (zh-CN) or Uyghur (ug-CN), but switching between them is not a single clean action. The chosen language has to be saved, the culture changed, the fonts of every open window swapped to the right family for that script, and the main window re-translated, including its chrome. Settings and tests also need one shared place to refer to the language codes and fonts, so the two languages are handled the same way everywhere.

Right now the language is a bare string in settings, and places like AlertDialog compare it to "ug-CN" on their own. UiLocalizationService can translate a window and its chrome, but nothing ties saving the setting, setting the culture, changing fonts and refreshing the view model into one step. Because of that, a switch can leave windows half-updated, for example Uyghur text still drawn in a Chinese font.

I'll add a static LanguageSwitchService next to UiLocalizationService. It holds the two language codes and the font families: Microsoft YaHei UI for Chinese and Microsoft Uighur for Uyghur, with a fallback to YaHei so mixed text still renders. IsUyghur trims the value and compares without case, so " UG-cn " counts as Uyghur. Null or any unknown value counts as Chinese, and ToggleLanguage turns those into Uyghur. ApplyTypography sets FontFamily on every window in Application.Current.Windows, not only the main one, so dialogs that are already open follow the change. ApplyLanguage saves the setting first, then calls App.ApplyLanguageCulture and the view model. It re-applies localization only when a MainWindow exists, and App.AppViewModel is reached with a null check.

Other parts need to agree with this. AlertDialog reads App.SettingsService with a null check, so it can't throw when no settings service is set, probably in tests. The default in AppSettings should equal ChineseLanguage, and a settings test should pin that down. Tests should also cover IsUyghur with odd casing and extra whitespace, and ToggleLanguage from null.